The screen-format code in the projector device page view model, and in the multi-control view models, is full of redundant casts. It double-casts both operands of every aspect-ratio division and repeats `as ProjectorObject` on a value that is already typed. Analyzer warnings flag these and they clutter reading. I want them gone with behaviour exactly unchanged.

In the constructor, `obj is ProjectorObject pj` already gives `pj` the right type, so `pj as ProjectorObject` does nothing. In the screen-format handling, the stored ratio `ScreenFormat.X / ScreenFormat.Y` and each list entry's `x / y` cast both sides to double. The local `x` and `y` are declared as int, and `ScreenFormat.X` is probably an integer type too. Casting only the divisor to double is enough to force floating-point division, because the other operand is then promoted. The result is bit-for-bit the same value. The comments about 16:10 giving 1.6, and about a Y of 0 giving infinity or NaN so the first entry is chosen, stay true. The exact `==` comparison between the two ratios is also untouched.

I keep the cast on the divisor rather than dropping both. Dropping both would silently turn this into integer division and break the matching. The same pattern sits in several places in the multi-control view model, so I clean those at the same time to keep them consistent. A test should pin the behaviour: a projector stored as 16:10 still selects the "16:10" entry, 16:9 still matches a 32:18 entry, and a stored Y of 0 still falls back to the first entry.